The particle draw methods in TelteRen.Particles use opaque local names like `vector`, `num`, `num2` and `value`. That makes it hard to tell which value is the projected screen position and which is the camera scale factor. Rename these locals to say what they hold. Rendering must stay exactly the same.

In `onDrawParticleAdditive` here, `vector` starts as `particle.position`, and `num` starts at 1. `camera.getParticleScreen` takes both by ref, turning them into a screen position and a scale. When it returns true, the sprite is drawn at `vector` with origin (32, 32), scaled by `particle.scale * num`. The names hide that the ref call converts world position to screen position. I'll rename them `screenPosition` and `screenScale`, since that is what they hold after the call. Outside this file the same pattern needs the same treatment. In those files, `vector2` becomes `origin` or `size` depending on what it holds, `num2` becomes `cell`, and the rectangle `value` becomes `sourceRect`.

This is a rename only. I won't pull the projection into a shared helper, even though the pattern repeats in many files. A helper would change structure, while the aim here is just readability. Every use inside each method must be renamed, including both ref arguments and every multiplication by the scale. The else branch's body is hidden here, so I still need to check it for uses of the old names. Tests should show identical output: same draw position, origin, colour, angle and scale for on-screen particles, and the else-branch behaviour unchanged.